The pressure signal is plotted wrongly after the first data packet. Packets whose scale is above 1 are only inverted to a factor below 1 on the first packet. Later packets add points at a different magnitude, which distorts the curve and anything judged from it. Every packet should be scaled the same way.

At present the scale inversion sits inside the block that runs only when the pressure signal is first set up. That is the block setting the X and Y labels and SET_XSTEP from loTempSig.Interval. On that first packet, a Scale above 1 is replaced by 1/Scale before ScaledDataPoints is read. Every later packet skips that block, so its Scale stays above 1. _SigPressure.AddDataPointsY then receives values on a different scale from the first batch.

I'll move the check out of the first-time block so it runs for every packet, just before the points are read. The label and step setup stay where they are, since they should happen once. A packet with Scale of 1 or less is left untouched, so no packet gets inverted twice. Nearby code probably copies samples into _EvalSignal from the same scaled points, so that data should benefit too, though that still needs a look. A test should feed several packets with Scale above 1. It should check that the first and later packets yield points of the same magnitude, and that a Scale of 1 or less passes through unchanged.